The settings class in the My namespace sets up its lock object and guards the one-time hook of AutoSaveSettings to the application's Shutdown event with verbose, hand-rolled locking code. It uses VB runtime helpers and manual Monitor calls with temporary variables. I want this written as ordinary, idiomatic C# with the same behaviour, so it is easier to read and maintain.

Today the static field addedHandlerLockObject is initialised through RuntimeHelpers.GetObjectValue(new object()). That call only matters for boxed value types, so it does nothing useful for a plain object. In the getter, the double-checked registration of AutoSaveSettings first calls ObjectFlowControl.CheckForSyncLockOnValueType on a temp. It then runs Monitor.Enter with a ref bool flag inside try, and calls Monitor.Exit in finally only when that flag is set. This is exactly what C#'s lock statement already expands to. The value-type check can never fire, because the lock target is a reference-typed static object.

I'll replace the field initialiser with new object() and drop the System.Runtime.CompilerServices using, which then has no other use here. The manual block becomes lock (addedHandlerLockObject), keeping the outer and inner !addedHandler checks so the handler is still attached only once. I'm keeping the pattern rather than switching to Lazy or a static constructor, so that the registration keeps happening on first access to the getter. The Microsoft.VisualBasic using stays, since other code in the file may still need it. Behaviour should be unchanged. A test can still check that repeated or concurrent access attaches the Shutdown handler exactly once.